When opening the inspection type and review type popups for a business license application type, the application type key is forced to an int before it is handed over. The key should reach both popups with its own type and value, unchanged, so each popup works with the correct license type.

In both popup handlers, after `oAppType.Load()`, the code places `(int)oAppType.LicenseTypeKey` into `args[1]` and then calls `CallChildApplet` for either `LicenseInspectionTypePopupApplet` or `LicenseReviewTypePopupApplet`. The explicit int cast is the problem. If `LicenseTypeKey` is wider than int (probably a long or similar key type), the cast can silently truncate large keys. It also hands the child applet a type that differs from the key's own type. Dropping the cast and passing `oAppType.LicenseTypeKey` as is keeps the value intact. `args` appears to be loosely typed, so no other conversion is needed. I prefer this to keeping some other narrowing conversion, because any narrowing brings back the same risk.

Both handlers share the same pattern, so both need the identical fix. I still need to check how each child applet reads `args[1]`. If either one unboxes the argument straight to int, it will fail at runtime and must be changed to read the key's real type. A test should open each popup with a key above the int range and confirm the popup receives exactly that key.